The admin video-browsing test filters by staff, category and language, then asserts the new entry's name appears in the page. This breaks once the result grid spans more than one page. The test should reach the page listing the entry and stay reliable.

Right now the test loads /Admin/BrowerVideoAdmin.aspx, posts back to pick the staff member, then posts back again with category and language set and checks the HTML for `name`. That only works if the new item lands on the grid's first page. Since the filtered list can grow past a page, the assertion can fail even though the data is correct. I'll pull the filter field/value pairs into one array and reuse it, so the filter postback and the paging stay on the same form state.

Rather than write a separate paging loop in this test, I'll call the existing `ToPageWith` helper with the grid id `grid_PostConfide` and the filter values. Probably it pages until `name` turns up. I still need to confirm it resends the filter fields on each page postback; otherwise the dropdowns would reset. The postback arguments get built with `Concat(...).ToArray()`, so the file needs `System.Linq` imported, which I should check. The test should then pin down that the item is found whichever page it is on.